In the project history diagram, the light 10 % lines always run a fixed number of days from the begin, even when a date filter narrows or shifts the axis, so they overshoot or stop short. A filter range that ends on or before its start is also applied instead of being ignored, as GanttProjekt.Filter says it should be.

ShowProzent draws each percentage line from BASELINE_X to BASELINE_X + tage * DAY_WIDTH. That length only fits when the axis starts at the project begin and spans tage days. With a filter, SetBereich moves ersterTag and letzterTag, so the lines no longer match the date axis. Ending them at XVon(letzterTag) ties them to whatever range the axis really shows. Without a filter, that should still be tage days after the begin. The change relies on letzterTag already being set when ShowProzent runs. I still need to check that the callers run SetBereich first. The tage parameter stays in the signature, and I should look at whether anything still depends on it.

SetBereich takes von and bis as given, so an inverted or empty range produces a nonsensical axis. I drop both bounds when von?.Date >= bis?.Date. That falls back to the project's begin and end, as the Filter documentation describes. Because a lifted comparison with a null operand is false, a filter with only one bound still applies. Equal dates count as invalid, since the range must end after its begin. Tests should cover several cases. Von after bis, and von equal to bis, should both give the same axis as no filter. A filter with only von, or only bis, should still apply. The grid lines should end at the x of the last axis day, both with and without a filter.